The local variable holding the start year of the query window in the date-range code is misspelled as `startYeay`. It appears in the initial StartDate/EndDate setup and in every branch of the KPRJLX switch (JSP, SKP and default), both in the try blocks and in the fallback catch blocks. The typo makes the code harder to read and search, and it sits oddly next to `startMonth`, `EndYear` and `EndMonth`. Please rename it to the correct spelling everywhere it is used. The computed dates and formats must not change.

Right now the method works out a window that runs from the first day of the month two months back to the last day of the current month. `EndYear` and `EndMonth` come from `DateTime.Now`. The start values come from `DateTime.Now.AddMonths(-2)`, and a comment points out that this rolls the year back in January and February. The start year goes into a local named `startYeay`, which is a plain misspelling of "startYear". That local is then passed to `new DateTime(startYeay, startMonth, 1)` in each place where StartDate is built.

Nothing is wrong with how it behaves. The issue is the name alone. Searching for "startYear" misses it, and it reads badly next to `startMonth`. The fix is a straight rename of this one identifier. I'm leaving the casing mismatch between `startMonth` and `EndYear`/`EndMonth` alone, because making the casing consistent would touch more lines and mean a style decision nobody asked for. The spelling is the one real defect here.

Every use has to be updated together, or the file won't compile. The uses are the first try block, its catch block that falls back to "yyyy/MM/dd", and the try/catch pairs under `KPRJLX.JSP`, `KPRJLX.SKP` and `default`. In the SKP branch the formats are reversed: slashes in the try, dashes in the catch. That ordering has to stay exactly as it is, since the rename must not touch any format string. The variable is declared inside this method, so nothing else in the project should refer to it. I'll check that the build is clean once I've renamed it.

There is nothing new in terms of edge cases, because the values are identical. The year rollback is still handled by `AddMonths(-2)`. Month end, including 29 February in leap years, still comes from `DateTime.DaysInMonth(EndYear, EndMonth)`. One quirk remains: `DateTime.Now` is read several times, so a call that runs across midnight at month end could in theory mix dates from two different days. That is not in scope for this rename.

This needs no new test beyond the code compiling. If the method already has coverage, that coverage should pin down that StartDate for a reference date in January or February falls in the previous year. It should also check that EndDate lands on the true last day of the month, and that each KPRJLX branch keeps its current format. Those checks would show that the rename changed nothing in behaviour.